The inspection summary for a ParticleSystem only gives the length of its particle array. For decal pools that array is probably sized in advance and mostly empty, so the count says nothing about how many decals are really visible. The summary should also report how many particles are actually drawn.

Today the ParticleSystem case of the component-summary switch in Commands prints "playing, " when the system is playing, then p.particles.Length followed by " particles". A decal pool is likely a fixed-size array of particles, and unused slots keep a startSize of 0. The length is therefore always the pool size and never tells me how many splats are on screen. What I need is the number of particles with startSize > 0, which matches how the new world test counts drawn blood splats.

I keep the length and add ", N drawn" after it, built with Count over p.particles. Replacing the length would drop useful information, and the summary stays on one line. Count needs System.Linq, and the file probably imports it already because the same expression ends in Where and ToList. A system with no live particles now reads "0 drawn". A test should check the full summary string for a pool after a spawn, including the drawn count.